Tests that start the main form more than once in the same test process break. The second start finds the earlier start's single-instance mutex still alive, reports "A previous instance", and Ends the process. Tests also cannot check which message boxes a step put up, only that they were answered. We want repeated main-form starts to work reliably, and we want tests to see the text of each message box a step answered.

The test helper module already has StartMainForm and AnswerDialogs. check_single_instance creates a Mutex but does not keep or dispose it, so it lives until the garbage collector finalizes it. While it is alive, a later start in this process treats itself as a second instance and calls End, which kills the test host. I can't change the program's startup behaviour from the tests, so the practical fix is a helper that forces a collection and waits for pending finalizers before the start. It does the same again after the start, so the next start is also free. This probably depends on nothing else still referencing the mutex, and that needs a check. The process-level tests that drive a separate child with xdotool cover paths that End on purpose. This helper is for in-process starts.

For messages, I'll read the private msgbox_text field on the nested MessageBoxForm through reflection. A 200 ms Timer collects the text of every open form of that type and then calls AnswerDialogs, so the captured texts come out in the order the boxes were answered. A test should assert the exact message text a step shows.